In the tb_score key handler, the flags that check whether the current text and the text plus the typed key parse as floats are declared as false and then assigned on separate lines. Tidy this into single declarations so the check reads directly. Input behaviour must not change.

Right now blfloat and blfloat1 are declared and set to false, then given values from float.TryParse on tb_score.Text and on tb_score.Text with e.KeyChar appended. The false values are never read before they are overwritten, so they only add noise. I'll declare each bool at the point where TryParse sets it. I keep the names. The companion handler on toolStripTextBox1 is getting more descriptive names, but here the goal is only to remove the dead initialisers. The later test, where blfloat1 is false and blfloat is true, must stay exactly as it is.

Nothing about the logic moves. The check still appends the key to the end of the text regardless of caret position, as the existing comment says. So "3.5" followed by '.' is still rejected and "3" followed by '.' is still accepted. A test should confirm both cases behave as before.